With a gamepad, menus that contain a slider can't be used properly. Every menu lays its controls in one row and navigates only left and right, so the slider's left and right moves are either taken for moving between buttons or trapped on the slider's value. For example, the bed's sleep overlay can't reach Dawn or get back to Sleep with the d-pad. Pad players need to reach every control.

Today Menu places every selectable in a single row at -BoxSize, spaced by a step of at most BoxSize, and gives each one Navigation.Mode.Horizontal. A slider also uses left and right to change its value, so in a menu with a slider those moves are taken and up or down does nothing. The pad can't pass the slider. My fix: whenever the current or previous selectable is a Slider, start a new row, which gives the slider a row to itself. Any menu that holds a slider switches to Automatic navigation, so up and down move between the rows. Menus without sliders keep Horizontal, as before.

The dressing screen's controls are already placed by Grid into rows of their own. Menu's Horizontal navigation would keep the pad from moving up and down those rows, so I'm splitting out a Selects helper that only attaches the SimpleSelectableMenu. The dressing screen should call that and rely on Automatic navigation from its grid. The map's button must then opt out of moves, probably by using Explicit navigation, so the stick drives the map's cursor and not the selection. Tests should check that the d-pad reaches Dawn past the sleep slider and back up to Sleep, that the dressing rows can be walked down to a dye and up to the tabs, and that the map's cursor follows the left stick.